Attachments can't be saved until they belong to an order. Storing an attachment's file first looks up its business state and then the order, and fails with "没有订单" (or an earlier error) when there is none. Users often attach files and images before any order exists, so those uploads fail.

Attachments should be stored independently of orders, under their own identity, and recorded against the signed-in user. Clients also need two things. One is a single upload call that takes a file name and its bytes, rejects files that are too large or of a disallowed type, and returns the new attachment's id. The other is a download call by id.

Today `GetOrderKey` decides where a file lives. It queries the `Attachment` rows for the id and takes one whose `OwnerKey` is non-empty. It then finds the `Order` whose `BusinessStateID` matches and builds "/first-three-chars/orderID/Attachments" from the order id. If either lookup fails it throws. `SaveAttachment` saves the row before `StoreFile` runs, so this throw surfaces as "文件存储失败" and the catch deletes the row again. An attachment uploaded before an order exists therefore can't be kept at all. `GetAttachmentOwnerID` walks the same chain through `BusinessState`.

The simplest correct fix is to key the directory on the attachment id itself, keeping the same three-character prefix plus full-id layout. Path construction becomes a pure function with no database round trips and no failure mode. I could instead keep the order lookup and fall back to the attachment id when there's no order. But then a file's location would change once an order is attached later, and `GetFullStorePath` could no longer find it. A stable key is better. Files already stored under order directories won't resolve with the new path, and that still needs a look.

`SaveAttachment` carries a lot of baggage. It runs in a `ServiceFactory.Default.ExecuteResult` batch on a temporary gateway. It resolves an `Employee` by the session's user name and throws unless exactly one matches, then fills `Creator`/`Modifier`. Afterwards it writes a business-history entry and swallows any error from that. The attachment entity now carries `UserID`, `Name` and `Extension`, and its `ID` is used directly rather than through `.Value`. So I'll set `UserID` from `this.ValidatedKey` when it is null, save through `gate`, and wrap the body in `Castor.Cast` like the rest of the services. The cleanup on storage failure stays. The existence check becomes `gate.Exists` with the `Attachment._.ID` condition instead of comparing a scalar with `Guid.Empty`. The history write goes away because it is tied to business states.

Download becomes `DownloadFile(id)`, returning `IArrayResult<byte>`. It reads only from disk via `GetFullStorePath(temp.ID, temp.Extension)`. It returns an empty array when the row or the file is missing, and it no longer returns an in-row `FileContent` first. An overload takes a progress handler. That handler is only told completion, `(true, 100)`, after the whole read, and there is no intermediate progress.

The new upload entry point checks `content.LongLength` against `MAX_SIZE` and returns `FileTooBig` when it is larger. It then checks the extension against `ALLOWED_TYPES`, case-insensitively, and returns `InvalidFileType` when it isn't listed. Both come back as a tuple with the file name and don't throw. On success it builds an `Attachment` with a fresh id, name, title and extension derived from the path, and the current time. It saves it with a no-op progress delegate. If the inner result failed, it rethrows `LastException` so the outer wrapper reports it, and otherwise it returns `Success` with the id as a string. A file with no extension yields an empty extension string, so it passes only if that is allowed. An empty file passes both checks but is rejected by `SaveAttachment`'s "空附件内容" guard. The tuple type must be fully qualified as `Rennoria.Interfaces.Tuple`, matching other services.

Tests should cover several cases. An oversized file and a disallowed extension each return the right status and create no row. A successful upload creates a row whose `UserID` is the validated key and a file under the path derived from the attachment id, with no order present. A forced storage failure removes the row. Downloading an unknown id returns an empty array. The upload-then-download round trip should return identical bytes.